Importing a Pregeo file fails when the Pregeo folder does not exist yet, for example on a fresh setup or with a new data location. The folder should be created on first save. The window's mode comment also misstates which title picks the load mode.

Today the import saves the text of TB_File with a StreamWriter on SettaggiGlobali.DirFilePregeo + "//" + NomeFileDaCaricare. Nothing makes sure that folder exists, so on a clean setup the writer throws before anything is written. I could check Directory.Exists and warn the user, or create the folders once at startup. Calling Directory.CreateDirectory right before the writer is simpler: it does nothing when the folder already exists, it handles nested missing parents, and it matches what I am doing for the ASCII export folder. The write still overwrites an existing file, as before.

The summary on ImportPregeo_Load says mode 1 is chosen only on the untranslated Italian load title, while export is matched on the translated title. I need to check the comparisons in the load handler. If both titles are compared with the translated texts the callers pass, the comment should say that, and it should keep the warning that the strings must stay in step with the caller. A test should point DirFilePregeo at a fresh temporary folder, run the import, and assert that the file appears there with the loaded text.